Sending a voice mail from the client does not work. The request message for sending a voice mail carries no data: it serializes as an empty struct, so the server cannot tell who the mail is for or which recorded clip it refers to. The message needs to carry the recipient's character id and the key of the stored voice clip. It must round-trip through the Thrift protocol and show both values when logged, so the client can actually deliver voice mail to another player.

Right now CSSendVoiceMailMsg is an empty TBase. Read loops over the incoming fields and skips every one through the default branch. Write emits only a field stop. ToString prints the bare type name. Whatever the server's IDL says this message holds, the client drops it both ways. The same gap runs across the other message classes in this namespace: SCSendVoiceMailResultMsg, SCVoiceMailListMsg, the friend and guild-task messages. So the generated C# is probably behind the schema and needs bringing back into line, not a one-off fix here.

I'll follow the pattern the other Thrift structs use. Each field gets a private backing member and a property whose setter marks a flag in an Isset struct, and Write emits a field only when its flag is set. For this message that means charId as i64 with field id 1, and voiceKey as a string with field id 2. Read checks the wire type before it takes a value, and skips a field whose type does not match. Write also guards voiceKey against null, so a string that is flagged set but null is left out instead of breaking the writer. The field ids and types have to match the server's definition exactly. I should check them against the schema, since a wrong id gets skipped on read without any error.

A test should do a round trip through a protocol: set both fields, write, read into a fresh instance, and compare CharId and VoiceKey with __isset set for both. It should check that an unset message writes no fields and reads back with both flags false. It should check that a mismatched wire type for id 1 or 2 is skipped. It should also pin down the ToString output, "CSSendVoiceMailMsg(CharId: …,VoiceKey: …)".